Creating a user misbehaves once the user data folder holds anything besides user folders. A shared folder with a non-numeric name is treated as a user, and the new id can come out no larger than an existing one. The created folder also needs to belong to the new id, not to whoever is signed in. String lookups with a bare culture code such as "ja" should fall back cleanly to the "other" text. The tests should lock these in, plus the apps path and the rule that an image outside the files folder keeps its file-type icon.

Right now CreateUser lists every directory under the global user data folder. It takes the name after the last backslash and keeps any non-empty name as a user id. So a folder like "Shared" counts as a user. The list is also left in directory order here, and sorted as plain strings in the User core class, so "10000000" can come before "9999999". Whatever picks the next id from that list can then land on a number that is not above the real highest one. On top of that, the folder it creates is mapped from GetCurrentUserDataDirectory, which is the signed-in user's folder, not the id just handed out. The same loop is repeated in the User core class, so both copies need the fix.

In both places I keep only names that parse as integers above 999999. I order the paths by length and then by text, so numeric ids sort in true numeric order without reworking the loop. The created folder is built from the global directory plus the new id. I prefer this to simply skipping known names like "Shared": any stray folder is ignored, and the id threshold matches what real user ids look like.

For the strings, a two-letter code is expanded by pairing the lower and upper case of the same letters. That works for "fr" → "fr-FR", but "ja" becomes "ja-JA", which is not a real culture. CultureInfo.CreateSpecificCulture gives a valid specific name instead. I also guard getString against a null resource manager, so a missing resource folder returns the key rather than throwing. A separate unit test covers that.

In the integration test I create a "Shared" folder under UserData before two createuser calls. I assert the ids are consecutive, that the first is greater than the test's existing user id, and that each new id gets its own folder with five subfolders. I add a "ja" strings call that must return the Calendar text under "other". I assert appspath returns the site base URL plus "Apps/". For thumbnails, I save a PNG one level up from the files folder, list with arg "../" in thumbnail view, and expect a path under the file-type icon folder rather than a generated thumbnail. I still need to check whether the thumbnail code already behaves that way or needs a change of its own.